The driver layer is being moved from the old FenvoBex.Hal namespace to the new EvsaNia namespace. The base DeviceDriver, Camera and the Hikvision drivers already live under EvsaNia, but the Garnofen40 driver still declares itself and its types under the old name, so it no longer lines up with the classes it overrides. It also calls date and time-zone members that do not exist, so it does not build. The Caldaro driver should build cleanly under the new namespace, and time handling should behave as before.

Garnofen40Driver is declared in FenvoBex.Hal.Vendors.Caldaro and derives from DeviceDriver. That base class is moving to the EvsaNia namespace. The driver spells out old fully qualified names in several places: the dictionaries of Garnofen40EventControllerEx, the Video parameter on the VideoClose and LiveVideoShow overrides, and every call to ConfigUtilities through FenvoBex.Hal.Configuration. Once the rest of the project uses EvsaNia, none of those names resolve. The override signatures would no longer match the base methods, so the file stops compiling.

I'm moving the file's namespace to EvsaNia.Vendors.Caldaro so the partial class joins its other parts under the same name. I'm also changing the fully qualified references to match. The EvsaNia.Video parameter type on the overrides matters most, because an override has to name exactly the type the base method uses. I could keep full qualification everywhere, but for ConfigUtilities I'm dropping the prefix and calling it unqualified. It is used several times across the camera setup, the device settings loop and the DC105E path. Spelling out a namespace that is itself in flux just invites the same breakage next time. This relies on ConfigUtilities resolving from the new namespace. Where it now lives, and whether a using directive is needed, still needs a look.

The using directives at the top still point at FenvoBex.Hal.Vendors.Caldaro.Configuration.Garnofen40 and the Discovery105 configuration namespace. I'm leaving them alone for now. I still need to confirm those configuration namespaces exist where the directives expect them, because otherwise CaldaRoConfiguration and its related types will not resolve.

Separately, the time parsing helper returns DateTime.PridevioNow.ToLocalTime() when the input string is empty. DateTime has no such member, and the schedule form calls TimeZone.CurrentTimeZone.GetPridevioOffset, which does not exist either. These are compile errors, not logic bugs. The intent is clear from the surrounding code: take the current instant in UTC and convert it to local time. That is DateTime.UtcNow.ToLocalTime(). UtcNow carries a Utc kind, so the conversion gives local time. The schedule form's offset capture becomes GetUtcOffset(DateTime.Now). I'm keeping the existing Replace call on the input string as it is. Changing what the parser strips is out of scope.

Other parts of the project are affected. Anything that refers to FenvoBex.Hal.Vendors.Caldaro, such as the event controller class, the schedule form and any other partial files of this driver, has to move at the same time. Otherwise the partial class splits into two unrelated types. The other partial files need checking for leftover old-namespace qualifiers. Callers that construct Garnofen40Driver by type name or through reflection may also carry the old string, and that probably needs a search.

For tests, the first bar is that the project compiles and that VideoClose and LiveVideoShow are real overrides that get called through a DeviceDriver reference. A small test of the time helper should pin down that an empty or null input returns a local-kind DateTime close to DateTime.Now. Deserializing a known CaldaRoConfiguration XML through ConfigUtilities.GetDeserializedObjectFromXml should still yield a populated VideoInputList, which confirms the unqualified call reaches the same utility.